Pausing and then resuming a performance test while the axis is still moving to a start position makes the runner command that move a second time, and the test motion can begin before the first move has finished. Resume should pick the run up where the pause actually held it. If a step is still running, resuming should only clear the pause and let that step finish by itself.

Today Resume in the start-position runner clears m_IsPaused and then calls MoveToNextStartPosition in every case. The existing doc comment already admits the problem: if motion is still active, the axis is commanded again. The pause only takes effect at the point where a step completes and the code checks m_IsPaused, which also raises PausedEvent. So a pause issued mid-step has not held anything yet when Resume arrives. I could make Resume check whether motion is still in progress, but that would mean another controller query. It is simpler to record the fact at the place the pause takes hold. A new m_IsHeldByPause flag is set in the m_IsPaused branch and reset in Start. Resume continues the chain only when the flag is set, and clears it first. Otherwise Resume just clears the pause.

The test runner also needs to route Resume to this runner while its phase has not ended, not only when it has flagged m_IsStartPositionPaused. Its handler for the end of the start-position phase should record that the phase ended. The test should pause and resume during an unfinished start move, then check that BEGIN was sent once. After the target is reached, it should check that the total is three.